SirenAttack throws a null reference exception when the siren starts its vomit or scream attack and no manager is assigned. This happens, for example, when the siren is placed in a test scene. The attacks should still play normally, and the debugger info should be shown only when a manager exists.

When the vomit attack begins, SirenAttack cross-fades to motor.vomitAnimation if animationMesh has that animation and then calls manager.GetInterface().GetDebugger() to decide whether to show the vomit info. The scream step does the same with ShowScreamInfo. If `manager` is unassigned, that dereference throws. Everything after it in the same block never runs: flameEmitter is not activated, recoveryCount is not set, and screamStep does not advance. So a purely optional debug display ends up breaking the attack itself.

The smallest fix is to add a null check on `manager` ahead of the existing debugger check in both places. Unity's overloaded bool conversion also covers a destroyed manager. I'm not adding a guard on GetInterface() returning null, because the code already assumes it is valid whenever a manager exists. Other uses of `manager` in this class probably need a look too. A test should run both attacks with no manager and check that the emitter activates and screamStep increments with no exception.